A few spots in the Ebootr form code are needlessly convoluted. There are throwaway temporary byte arrays, and the first PBP header offset is assigned inside a try/catch/finally even though the assignment cannot fail. I want these simplified with no change in behaviour, so the icon loading, file picking and header-offset code read plainly.

Three spots are noisy. The icon block stores the result of `eb.getFile(EbootFile.Icon0)` in a local only to pass it straight into a `MemoryStream`. The file-open helper reads `System.IO.File.ReadAllBytes` into `temp` and immediately returns it. In the PBP header code, `fileOffset` starts at 0, is set to 40 inside a `try` with an empty `catch`, and is written into `pbp_header` at index 8 from a `finally`. Assigning a constant cannot throw, so that scaffolding does nothing. It also muddies the nearby comments, where a try/finally really does matter for absent sections. I'll inline the temporaries, initialise `fileOffset` to 40 directly, and do the `Array.Copy` unconditionally. The bytes written are identical either way.

I'm leaving the later per-section try/finally blocks alone because their finally semantics give an absent section the next offset. The outer try/catch around the icon still catches a null or bad image. Shortening the file call to `File.ReadAllBytes` relies on `System.IO` already being imported, which the unqualified `MemoryStream` suggests. I still need to check that no other `File` member or type in scope makes the name ambiguous. A test should confirm that the header bytes at offset 8 still hold 40 and the icon still loads.